When a control panel state event carries more than one axis name that the joystick driver doesn't know, in the same analog or discrete group, building the per-axis value maps throws on a duplicate key, and the whole event is lost. Unknown axis names should be ignored so that the recognised axes in that event are still delivered.

Right now the handler splits controlPanelState.Axes by type into Analog and Discrete. It maps each entry to its value and its position in _axes via IndexOf, then calls ToDictionary keyed on that position. IndexOf gives -1 for a name that isn't in _axes. The first unknown name quietly becomes key -1, and a second unknown name of the same type collides on -1, so ToDictionary throws. Two unknown names of different types don't collide, because they go into separate dictionaries. Even with a single unknown name, a bogus -1 entry still leaks through to whatever consumes these maps. My fix is to filter on Item2 >= 0 after the projection, so each index is computed only once. The other driver needs the same guard on its absolute and relative axis dictionaries, and it can filter inside its Where instead. I'm not choosing to catch the exception, or to switch to a grouping that keeps the last value, because neither one removes the meaningless -1 key.

A duplicate valid name in one event would still throw. That is a separate question, and I'll check whether it can happen. The tests should cover an event with two unknown analog names plus one known name, and check that no exception is thrown and that only the known index is present. They should repeat this for discrete axes, and cover a single unknown name producing no -1 key.